The bounds-file parser and the keypad-bounds helper use terse local names that make them harder to read than they should be. `ch` holds the position of the '=' separator, `vs` holds the comma-separated pieces of a value, and `w0`/`h0` hold the host content's actual width and height. A reader has to work out what each one means, and the landscape branch is especially confusing because it pairs height with right and width with bottom. I want these locals to have descriptive names, with no change at all to parsing results or keypad geometry.

The loader reads each line and finds the '=' with `IndexOf`, storing the index in `ch`. It skips the line if there is no '=' or if the '=' is the last character. It then splits the line into a trimmed name and a trimmed value, and keeps only names ending in ".bounds". The value is split on commas into `vs`, and unless there are exactly four pieces the line is skipped. The four pieces are converted with `Convert.ToInt32` into the X, Y, Width and Height of a `Rect`. The name `ch` reads like a character, not a position, and `vs` says nothing. I plan to rename them `equalsIndex` and `parts`, and every use of each inside that loop body goes with it.

In `getKeypadBounds`, `w0` and `h0` are the host content's `ActualWidth` and `ActualHeight`. The portrait branch uses width for `right` and height for `top` and `bottom`. The landscape branch deliberately crosses them: `right` is height minus 48 and `bottom` is width minus `GRID_SIZE`, since the screen is rotated. With `w0`/`h0` that crossing looks like a typo. Naming them `hostWidth` and `hostHeight` makes it read as intentional, and the existing comment about the rotated screen supports that. I keep the expressions exactly as they are and only substitute names. I am not touching the magic numbers (376, 768 - 720, 48). Replacing them with constants would be a separate change with its own review.

There are alternatives the code suggests, like parsing with `int.TryParse` or restructuring the loop. I am not taking them, because the current behaviour is intentional per the comments. A non-numeric value throws and drops only that line, and a duplicate name makes `Add` throw so the first entry wins. Switching to TryParse would change which lines survive. So this stays a pure rename, consistent with similar renames elsewhere in the project (cheat folder, menu items, state file names).

The edge cases to preserve: a line with '=' as its last character, which still hits the `>= text.Length - 1` check; values with other than four parts; non-numeric parts; and duplicate names. Nothing outside these methods should need to change because the names are locals, though I'll still build to confirm. A test should feed a bounds file with valid, malformed and duplicate lines and check the resulting dictionary is unchanged. It should also check `getKeypadBounds` for portrait and landscape at a known host size and compare the resulting rectangles with the current output.